PixelCube has stopped compiling. The members it reads have been renamed across the codebase. The cell size and grid positions on BaseStoredItem now go by new names, and the LootWidget singleton accessor has changed too. This breaks the capture flow, which samples the loot block texture and then tells the loot widget whether a creature was caught. We want PixelCube building again with the same capture behaviour, so the loot block and the capture result message keep working as before.

PixelCube's Start coroutine waits a frame and then computes two pairs of integers by rounding. The first pair, xx and yy, is a size taken from BaseStoredItem. The second pair, x1 and y1, is the [4,1] entry of a two-dimensional position table on BaseStoredItem. After that, the capture branch calls SetPixelCubeState on the LootWidget singleton. It passes false with an empty string when the fly object isn't created, and true with the mob's display name on success. The BaseStoredItem statics are now sizeTexture and itemPrefabNames, and the LootWidget accessor is now inst. This looks like part of a broader identifier pass, since sibling files switch ProductItem, ShopController and Settings members the same way.

I'll repoint each reference and leave the logic alone. That means the same [4,1] index, the same rounding, the same yield ordering and the same arguments to SetPixelCubeState. I won't add compatibility aliases on BaseStoredItem or LootWidget, because the other call sites are moving to the new names directly. The name itemPrefabNames reads oddly for something indexed by .x and .y. I should confirm it is still a Vector2-typed 2D array with at least five rows, or the [4,1] access won't compile or will fail at runtime. I also need to check that LootWidget.inst is assigned before this coroutine runs. A quick play check should confirm that a successful capture still shows the mob name and a failure still closes after the delay.